The in-game menu compares and sets the game status with the bare number 1, meaning "playing". Readers have to guess what that number means, and the code drifts from the named states used elsewhere. It should refer to the playing state by its name, with behaviour unchanged.

In Menu_inGameLogic, the handler returns early unless GameData.Instance.GameStatus equals 1. After destroying the scoreboard instance on undo, it sets GameStatus back to 1. Other menus are being moved to named values in the same way: the pause menu uses a named win status and named screen ids, and several menus use named screen types. So I'll use the shared constant for the playing status, Constants.GAME_STATUS_PLAY, instead of defining a local one. That keeps a single source of truth and leaves no scattered literals that can fall out of sync.

The one thing to confirm is that GAME_STATUS_PLAY is an integer constant with value 1, comparable to GameStatus without a cast. Then the early return and the undo reset behave exactly as they do now. A test should check that with status at the playing value, the undo path removes the scoreboard and leaves status equal to the playing value. It should also check that any other status still makes the handler return immediately.